The code that moves a layer up or down in the layer list uses the opaque local names gx, ggg2 and gggg for the layers it swaps. That makes the swap logic hard to read and review, and a wrong index or wrong insert order is easy to miss. Give these locals descriptive names while keeping the reordering behaviour exactly the same.

When the selected layer at index i is found, the code swaps the int[] entries in CommonVariables.arlLayers and, in parallel, the SingleLayer objects in arlBasicLayers. For the up case it takes arlBasicLayers[i+1], removes i+1 then i, and inserts the neighbour at i and the selected layer at i+1. The down case mirrors this with i-1. The logic is correct, but gx, ggg2 and gggg say nothing about which element is which. That matters here because the insert order is the entire point of the block.

I'll rename gx to selectedLayer, ggg2 to nextLayer and gggg to previousLayer, which match the i+1 and i-1 indices they are read from. I'm choosing a pure rename over rewriting the swap, for example with a direct index assignment like the arlLayers swap uses. That keeps the risk at zero and keeps the remove/insert sequence unchanged. I'm leaving e1 and the misspelled comment alone to keep the edit focused. All the names are locals in this block, so nothing else needs to change. An existing or new test should pin down that moving up and moving down still swap both lists in step.